On the world map, the friend group marker that appears when several friends sit on the same stage does not work. Its main face is built as a plain texture, but friend faces are drawn from an atlas of their pictures, named by friend id. So the group cannot show a friend's face, and tapping it does nothing, although it should fan out the faces of the friends in the group. The single face icons for me and for a friend should keep their current look: the picture with a face frame on top. The group marker should show faces and open on tap.

Today the FB_FriendGroup prefab gets its mainIcon from UiKit.Texture. It has a mainFrame and a frame2 sprite, plus empty friendIconList and friendIDList lists. It has no collider or button, so nothing calls OpenGroup. It also never sets friendIconPrefab, so opening the group would have nothing to instantiate for each face. The map's myIconPrefab and friendIconPrefab come from the shared FaceIcon helper. The group's faces are different: they are sprites picked by friend id from an atlas built from the pictures. A UITexture cannot show those, so the main icon has to be a UISprite, created with an empty sprite name that FB_FriendGroup probably fills in at runtime.

I add a BoxCollider and a UIButton to the group, and wire onClick to OpenGroup on friendGroup with an EventDelegate. I give the group its own friendIconPrefab: a UISprite root with a "frame" sprite child, matching the group's other frames. I could have made FaceIcon produce sprites, but the single map icons still show a texture picture. FaceIcon is probably used elsewhere in the file too. So for the map icons I add a local FramedFace helper: a UITexture root with a "frame_face" sprite as its first child. That keeps their look without touching shared code. I still need to check whether FaceIcon has other callers, and what frame it used, before assuming the look is unchanged.

Edge cases: the collider has no explicit size, so its bounds may need to be fitted to the widgets. OpenGroup must exist with that exact name, because EventDelegate resolves it by string. A test should build the panel and check these points. The group's mainIcon carries a UISprite, not a UITexture. friendIconPrefab is set and has a UISprite plus a Frame child. Clicking the group invokes OpenGroup. The map icon prefabs have a UITexture with their first child named Frame.